When the update server can't be reached at startup, the form's update check is expected to show "请检查您的网络情况" and keep the download link hidden. A network failure during the update check should not break opening the form. There is no test that covers this case.

The form's update check loads the version XML with XmlDocument.Load. It only runs when NetworkInterface.GetIsNetworkAvailable() is true. Being on a network does not mean the update host answers. In that case Load throws, and the catch around it takes the exception. The form should catch any failure there and put "请检查您的网络情况" in program_newver. The existing test already covers the newer-version path. I want a second test for the path where the host can't be reached.

To make the fetch fail without depending on real DNS, I bind a TcpListener on loopback port 0 to get a free port. Then I stop the listener and point WebRequest.DefaultWebProxy at that closed port. XmlDocument.Load probably goes through WebRequest, so it should get a connection refused. I'll confirm that it does. The test should check the label text and that down_load is not visible, which assumes the link starts out hidden. It must restore the original proxy in a finally block, or other tests will be affected.